During a level, pressing the phone's Back button pauses the game and opens the pause menu. Pressing Back again on that menu should close it and resume play, but the level stays paused instead, so players cannot resume with Back.

In OnEndAction I call base.OnEndAction first, and only then check whether the action is "Back" and whether the ZoomUI menu is open by looking at ZoomUI.Parent. The base handler probably gives Back to the open menu, which on its root page closes the menu and detaches it. My check then sees no menu, so it treats the same Back as a fresh request and pauses the level again. Because of this ordering, a single key press gets handled twice. Asking the menu to consume the event, or changing the base class, would reach further than needed. Reading ZoomUI and its Parent into a local before calling base, and testing that saved value afterwards, keeps the rule simple: a Back the menu had the chance to take belongs to the menu. The null check on ZoomUI stays in place.

The finished-level path, where Back leaves for the menu, still runs only when no menu was open. A test should press Escape on the keyboard pad during play and check that the level is paused with ZoomUI attached. Pressing Escape a second time should leave it unpaused with ZoomUI detached. That pins down both halves of the round trip.